The ReconfigureChannelRetryOnce behaviour of ServiceClientWrapper.UseService does not do what its name says. It calls the service once and lets any failure through. When the wrapper gets the channel from its factory for an endpoint, a communication failure should lead to exactly one more call on a fresh channel. A fault raised by the service itself should still go straight to the caller, with no second call.

Today the endpoint-name overloads of UseService get a channel from serviceClientFactory and then hand it to the private UseService. That method never learns the endpoint name, so it cannot ask for a replacement channel. The enum's doc comment groups ReconfigureChannelRetryOnce with NoRetry: one call, no catch. To fix this I will pass endpointName through to the private overload as an optional parameter, so the channel-only overloads keep working. Once a communication failure happens, the old channel is probably faulted, so I will build a new channel from the factory rather than reuse the old one. Each channel should end up closed. FaultException derives from CommunicationException, so the retry has to leave faults alone. Otherwise a FaultException<PfxTransientServerFault> would be sent a second time.

WcfServiceClient also needs a change. Its channelFactory is readonly. Under Mono, aborting a channel also tears down the factory's transport, so the next CreateChannel throws ObjectDisposedException. I will keep the endpoint name, move the factory setup into a helper, and rebuild the factory when that exception appears.

The test runs a real ServiceHost. It checks that a service fault surfaces after one call. It then checks that an EndpointNotFoundException on the first channel leads to a second, distinct channel that returns the reply, and that both channels end up Closed.